The enter-room effect is tested only at the client–server level, inside a server test about selecting items. Nothing checks that a player who buys an effect with diamonds and then selects it actually sees that effect play when entering a room. This user-visible path needs coverage from the screen's point of view.

Right now the server test asserts several things about enter-room effect "1101". Selecting it fails while it is unowned. Buying it for 20 diamonds leaves the player with 0. Selecting it then succeeds, sets the role's Effect to "1101", and makes the client's selected RoomEnterEffect "1101". That checks protocol state only. It never shows that the room screen spawns the effect. The screen test that creates a room can check the same purchase-then-select rules through MomoClient, and can also check that enterEffectRoot ends up with a RoomEffect02 child.

So I'm moving the whole scenario into the room-creation screen test. I'm deleting it from this server test rather than keeping both, because duplicate assertions would drift apart. The rest of the server test, covering the special-effect selection and Coins staying at 100, stays as it is. In the screen test I need to pin down four things: the select fails before purchase, diamonds reach 0 after the buy, the select then succeeds and GetRoomEnterEffect maps "1101" to "RoomEffect02", and the effect actually spawns. The test also has to register the RoomEffect02 resource so it can load.